Reading and changing a service's startup type always acts on the local computer, even when the utility is pointed at another machine. Both the start-mode query and the start-mode change should act on the machine the caller targets, so that remote services can be managed correctly.

Today both the start-mode getter and setter build a ManagementObject from a relative path, "Win32_Service.Name='…'". With no server or namespace in the path, WMI resolves it on the local machine in its default namespace, so MachineName is ignored. For a remote target this returns or changes the local service's StartMode, or fails if that service is not installed locally. That is inconsistent with whatever else in the class probably already targets MachineName.

The smallest fix is to make the path fully qualified: prefix "\\\\" + MachineName + "\\root\\cimv2:" while keeping the existing escaping of backslashes and quotes in ServiceName. I could build a ManagementScope and pass it alongside the path instead, but just prefixing the path changes only the string in both spots. Edge cases: MachineName may be "." or the local name, which still resolves to the local machine. An empty MachineName would probably give a malformed path, so I need to check how it is initialised. A test should confirm that both methods hit the named machine and that service names with quotes or backslashes still resolve.